Starring an expression in the watch tree can fail when every existing child is already starred: the new starred node is not placed correctly, and an error probably occurs. Starred items should always end up at the end of the starred group, even when that group is the whole list. Separately, compare mode should find the values' common base class through the shared common-ancestry logic.

When a starred expression is added, the code finds the index of the first unstarred child with Children.FirstIndexWhere and inserts the new ExpressionTreeNode there. If every child is starred, or there are no children, that search probably returns -1. Inserting at -1 on a list throws instead of placing the node. The fix is to check for -1 and insert at Children.Count in that case, which appends the node. This keeps the rule that starred nodes sit before unstarred ones. I prefer handling the -1 at the call site over changing FirstIndexWhere, because other callers may rely on -1 as the "not found" value. A test should star items into an empty list and into a list that is fully starred, and check that the new node ends up last with no exception.

Separately, in compare mode the common base class is computed by GetValuesCommonBaseClass. I'm switching that to CommonAncestry.GetCommonBaseClass, called on each value's GetDeterminingType, so this code shares the ancestry logic used elsewhere. The cast to that common type stays as it is. After this, I need to check whether GetValuesCommonBaseClass has any other callers, and remove it if it is now unused.